In the identity user repository, asking for the user list with no filter fails to return everyone. Passing null as the leader to clear a leader assignment also does nothing. Callers should get all users when they give no filter, and should be able to remove a leader from a set of users by passing null. The example host output should show both behaviours.

Right now GetListAsync always applies x.Name.Contains(filter) || x.UserName.Contains(filter), even when filter is null. So a null filter probably translates into a condition that matches nothing instead of acting as "no filter". The method also takes includeDetails but ignores it. In SetLeaderAsync the users are updated only when a leader user with leaderId is found. With leaderId null that lookup returns nothing, so clearing a leader quietly does nothing. I'll put a filter == null short-circuit into the Where so the query stays a single expression, and pass includeDetails through IncludeDetails. For SetLeaderAsync I'll let leaderId == null through the guard, but still skip the update when a non-null id points at no existing user.

The example host already prints the filtered list, so I'll add the unfiltered count to that line. After setting ann as bob's leader I'll call SetLeaderAsync with null and re-run the same leader query. The host test's expected output needs "no filter: 2" and "led after clearing: 0", which pin down that both users come back and that the leader is actually cleared.